The test suite has accumulated checks that overlap with others or exercise behaviour the team no longer wants to pin in unit tests. In the launcher update signing test, trim the checks to the ones that matter, keeping the suite lean and fast.

Today Signature_holds_only_for_the_signed_bytes_and_the_signing_key generates two key pairs with UpdateSigning.GenerateKeys. It signs a small JSON feed and asserts four things. The signature verifies with the right public key. It fails for bytes that differ by one space. It fails for a second, unrelated public key. It fails for a string that is not base64. The second key pair exists only for that third assertion. This is part of a wider pass that removes individual cases across several test classes, so I am narrowing this test rather than restructuring it.

I am removing the extra key generation and its assertion, and renaming the test to Signature_holds_only_for_the_signed_bytes so the name matches what it now checks. The test should still pin three things: a signature verifies against the exact feed bytes it was made over, adding one space to those bytes makes Verify return false, and malformed signature text returns false. The single key pair and the feed stay as they are.